Closing the updater's progress window mid-update and confirming "Yes" does not behave. The update carries on behind the closed window and keeps sending it progress. Under Mono the process never exits at all. Confirming the close should stop the update before its download or install step and end the process.

Today UpdaterProgress_Shown builds the Updater as a local and calls Update() on the UI thread. Progress is probably kept flowing by DoEvents inside the event handlers. When the user confirms the close, the form simply closes. The Updater is unreachable, so nothing tells it to stop, and its events keep targeting a disposed form. Worse, the quit message from the close is consumed by the DoEvents of some update event. So under Mono, once Update() returns, the message loop waits forever.

I'll keep the Updater in a field and call a new Cancel() on it before Close(). Cancel detaches the progress and operation events and sets a flag, and the download and install steps check that flag. Per its doc comment, cleanup and running the application still happen. After Update() returns, IsDisposed tells me the window was closed during the run, and I call Environment.Exit(0) rather than trust the loop to end. When the update completes normally, UpdateCompleted still calls Application.Exit(), so that path stays as it is.

One edge to confirm is a close before _updater is assigned. The form is probably not closable then, but it still needs a look. A test should pin down that a cancelled update skips download and unpacking.